In the off-duty control, the off-duty time dropdown gets a second copy of every choice ("Now", "15 Minutes", "30 Minutes", and so on) each time the control loads again. Users then see duplicate entries. The list should always show each choice exactly once, however many times the control is loaded.

The setup code sets DisplayMember to "Key" and ValueMember to "Value" on cboOffDuty. It then adds KeyValuePair<string, TimeOffsetKind> entries to cboOffDuty.Items, such as "Now" → TimeOffsetKind.Now and "15 Minutes" → TimeOffsetKind.FifeteenMinutes. It never empties the collection first, so each run stacks another full set onto what is already there. This routine probably runs from a load handler that can fire more than once, for example when the control is re-parented or shown again. I still need to look at what calls it.

One option is a guard flag so the items are built only once. Clearing cboOffDuty.Items just before the adds is simpler, and the list always matches the code exactly. Clearing drops the current selection. If a caller relies on the selection surviving a reload, it would have to restore it afterwards, which I should check. A test should load the control twice and assert that the item count equals the number of distinct choices.